The VAN payment defaults no longer build. The factory that creates the default settings snapshot passes named arguments the snapshot record does not accept, and it leaves out ones the record requires. The payment settings project needs a valid, conservative default snapshot again.

Today the defaults method builds a VanPaymentSettingsSnapshot with named arguments such as AllowStoreFallback, LinkImmediateSale, LinkImmediateSaleFallbackToPopup, PaymentMethodLabel, BusinessNumber, OwnerName and StoreAddress. The record's constructor now probably takes TestMode, AutoApproveMock and PrintReceipt instead, with StoreName and KpnProductSerialNumber in different positions. Named arguments catch the name mismatch at compile time, so the build fails. Other call sites across the codebase are being brought into line with their record shapes in the same way.

I will match the record rather than add compatibility overloads. The fields that are gone have no remaining meaning here. The new flags should default to off, so a fresh install never runs in test mode, auto-approves mock payments or prints receipts without being asked. The existing defaults stay the same: IsEnabled false, provider "mock", tcp on 127.0.0.1, port 0, timeout 30. A test should check that the default snapshot has every new flag false, StoreName and KpnProductSerialNumber empty, and those unchanged values intact.

I still need to check that normalization code and any readers of the dropped fields are updated to match.